The body and sex selection screens compare the chosen id with the stored loop value through a redundant `(uint)` cast, because `GetLoopValU` already returns `uint`. The noise suggests a type mismatch that does not exist. The comparisons should read cleanly, and selection behaviour must stay the same.

In `CharaMakeLoopBody`, the confirm path reads `body_id` from the cursor element. It then compares that with `m_main.GetLoopValU( CharaMakeLogic.Loop.Body )` cast to `uint`. The value returned is already assigned straight to `uint sex_id` a line later with no cast, so the return type is probably `uint` and the cast does nothing. `CharaMakeLoopSex` has the same pattern for `Loop.Sex`. I am dropping the cast in both places so the two screens stay consistent. Other `GetLoopValU` call sites elsewhere may carry the same cast and still need a look.

I am leaving the casts to `GDSCharaMake.SexType` and `BodyType` in place. They convert to enums, which is a real conversion. This is not a behaviour change. The existing behaviour is worth pinning in a test: choosing the current body or sex again must not call `SetupLoopParam`, so the other parameters survive. A different choice must call it.